The Melrevik storm engine's domain class no longer builds against the current shared libraries. It uses enum members and one type alias that those libraries do not define under those names: engine summary statuses, domain element types, notification levels, the GVF calculation type and run mode, head loss method types, HEC-22 benching types, the filter comparison operator and the modeling element type. The class should compile again with no change in behaviour. The scenario summary, the design-then-recalculate flow, and the benching and pond validation messages must behave as they did before.

Today the class runs scenarios and sets an `EngineSummaryStatus` for each one. A clean run gives Success. Any engine message or a new consolidated message gives Warning. A fatal error, an output reader that will not open, or an invalid result gives Failure. The class also validates ponds by filtering active manholes. It writes design results when the calculation type is a design run, then reruns the network in calculation mode. It checks pipe inverts against the HEC-22 benching type and looks for pumps and pressure pipes in loops. All of this refers to member names that the libraries it compiles against no longer expose, so the file does not build.

The fix is to point each reference at the name that exists. In the summary status, Success, Warning and Failure become SummaryNoProblem, SummaryWarningsGenerated and SummaryErrorsGenerated. The meaning of each state and the order in which they are set stay exactly as they are. Manager lookups use the `*ElementManager` members of `DomainElementType`: Manhole, PressurePipe and Pump, and the variable pump becomes VariableSpeedPumpBatteryElementManager. The filter uses `ComparisonOperator.EqualTo`. Info notifications become `NotificationLevel.Information`. The label field uses `ModelingElementType.All`. The design branch tests `GVFCalculationType.Design`, and the rerun after writing the design sets `RunMode.Analysis`, which is the calculation-mode run the comment describes. The `ConduitShapeEnum` alias is not used here and probably no longer resolves, so it goes away. I am not adding adapters or local copies of the old enums. That would hide the mismatch and leave two sources of truth. A rename keeps the file honest about what it calls.

Two places need more care than a rename. The node filter compares `gvfNode.HeadLossType` with `GVFNode.NodeType.Manhole` and `Junction`. `HeadLossType` holds a head loss method, so the fitting comparison is against `HeadlossMethodType.Manhole_HEC22` and `Manhole_HEC22Energy`. Those are probably the only methods where the benching type means anything. I will keep the comment about manholes and junctions. Both the per-node check and the branch walk use this condition, and they must stay identical.

The benching switch is the second place. I map the old members by the rule each group follows. Flat and depressed floors need the pipe invert above the manhole invert, so Level and Domed become FlatFloor and DepressedFloor. Half, full and improved benching need the pipe invert within 0.5 of the manhole invert, so Medium, Deep and PipeSoffit become HalfBench, FullBench and Improved. This grouping is my reading of the names, and someone who knows the HEC-22 definitions should confirm it. A wrong pairing would move a benching type into the other tolerance rule without any error.

Other pieces need a look too. A small class in the same namespace, `CalibrationVariable`, will hold the outfall system-array slot that the storm engine reads, `CartimeOut` = 3. `GraduallyVariedFlowProfileType` gains the overtopped channel profile members starting at 100201. A neighbouring engine file drops `using` directives that no longer resolve. I also need to check that nothing else in this file still uses `GVFNode.NodeType` or the old status names.

Tests should pin down the scenario summary. A clean run gives SummaryNoProblem. A run with engine messages, or with new consolidated messages after the last count, gives SummaryWarningsGenerated. A thrown fatal error gives SummaryErrorsGenerated, and an output reader that will not open or an invalid result gives SummaryErrorsGenerated with the ScenarioComputeFailed notification following. For benching, each of the five types should produce a message on the correct side of its boundary. One case should sit exactly at the manhole invert for flat and depressed floors. Others should sit at ±0.5 for the benched types. A design calculation should write design results and then run in Analysis mode.